In the configuration form, the settings chosen from drop-down lists never reach the reader. This affects the RFID button mode, the 2D button mode, the keyboard emulator format, read mode, encoding and ending string. The user picks an option, but the device keeps its previous value, and no error is shown. The lists now show translated text, and this seems to be when it started. Every choice the user makes in these lists should be applied to the reader, in either language, because otherwise saving the configuration silently writes the wrong settings.

Each SelectedIndexChanged-style handler does the same thing. It takes the combo box's SelectedItem and casts it straight to the matching enum: RFIDButtonModes, BarcodeButtonModes, KeyboardEmulatorFormats, KeyboardEmulatorReadModes, KeyboardEmulatorEncodings or KeyboardEmulatorEndingStrings. It then assigns the result to device.ReaderIHM. That only works while the items are boxed enum values. The items are now display strings such as "Single read" and "Continuous read", and unboxing a string to an enum throws InvalidCastException. The handler wraps the assignment in a try with a catch (Exception), so the failure probably ends there unnoticed. The device property never changes, and for the read mode the switch that follows never runs either.

I could parse the text back into the enum, but the text is localized and differs between languages, so that would be fragile. Putting enum objects back into the lists would undo the translation work. The position in the list is language-neutral, so I cast SelectedIndex instead. This relies on each combo listing its options in the same order as the enum's underlying values. I still need to check that for all six lists, and in particular that none of them skip or reorder a value. A SelectedIndex of -1, meaning nothing is selected, would cast silently to an undefined enum value rather than throw. I probably need to look at when these handlers can fire during loading and language switching.

A test should drive the real UI with a device plugged in. It should commit "Continuous read" in selModeRFID and "Enter + Tab" in txtEndLine, then assert that the device reports RFIDButtonModes.CONTINUOUS_READ and KeyboardEmulatorEndingStrings.ENTER_TAB. That pins down that a user's text choice actually reaches the reader. The language test is a natural place for it, since it already checks the translated item texts.